Every time the current-line indicator is replaced or cleared, the old one keeps listening for settings saves. Each discarded indicator therefore stays reachable from the shared settings object. Over a long debugging session these pile up, leak memory, and still re-read colours on every save. A discarded indicator should stop reacting to settings saves, so that only the live indicator, if any, follows changes to the current-line colours.

The CyCurrentLineIndicator constructor subscribes its Default_SettingsSaving handler to the SettingsSaving event of CyIndicatorSettings. It then calls the handler once to pick up the background and foreground colours. Nothing ever unsubscribes, and the constructor's own comment says so. Two code paths drop an indicator. One clears it and calls mgr.RemoveIndicator only when CurrentLineIndicator is non-null. The other replaces it: it calls RemoveIndicator and then creates a new CyCurrentLineIndicator. On the first call of that path CurrentLineIndicator is still null. In both paths the old instance stays in the event's invocation list.

I'll add a small static helper that takes an indicator, returns early on null, and unsubscribes its handler. I'll call it just before each RemoveIndicator call. It is static and null-tolerant because the replace path can pass null. A separate null check there would duplicate the guard. Building a new SettingsSavingEventHandler for the removal works because delegates with the same target and method compare equal, so `-=` drops the one added in the constructor. I could have tied the unsubscribe to disposal, but I'd need to check whether RemoveIndicator ever disposes indicators. Detaching right where the reference is dropped is more direct. The constructor comment needs updating to match. A test should replace the indicator several times and then check that the event holds only the current instance's handler. It should also check that clearing leaves none, and that saving settings no longer changes the colours of discarded instances.